When a paste or multi-character edit into a length-limited form text field runs past the limit, the edit is refused, but characters inserted before the refused position stay in the field's model. The model and the editor's text then differ. A refused edit should leave the field's text untouched.

The current code handles a non-empty replacement in two steps. It deletes the selected range from m_oRichText.RichText and then inserts the characters one at a time. Before each insertion it asks CanInsertTextAt, and it returns false at the first position that is refused. The comment on that branch admits the problem: characters already inserted stay in the model. Returning false probably makes the view keep its old text, so the two drift apart. The fix I want is to check every position the new text would take, range.Location plus i for each character, before calling Delete. If any position is refused, I return false with nothing changed. I'd rather do this than roll back after a partial insert, because undoing the deletion and the inserts would be messier.

The later refusal branch then becomes unreachable in practice, so I'll rewrite its comment and keep the return as a guard. One caveat: the checks run before the deletion, so positions inside a replaced selection are judged against the text as it is now. That may deserve a look. A test should open a field with MaxLen 5 holding "abcd" and paste "xy". Both the editor and GetFlatText must stay "abcd". Typing "e" afterwards should give "abcde", and that text should remain after clicking away.